When an import request's estimate list contains null entries, the import looks up branch names by index from that list. It then either crashes on a null or picks names from the wrong estimate. Imports with such lists should get each imported estimate's branch names from the matching non-null requested estimate.

Inside the loop over toImport, branchNames comes from the stream metadata when info.Estimates is empty. Otherwise it comes from info.Estimates[index]. The comment says toImport was built in request order, so the index is meant to line up with the requested estimates. If info.Estimates holds null entries, that pairing fails. A null at the index throws on .BranchNames, and every later position is offset. My guess is that toImport skips nulls when it is built, but I still need to check that where it is constructed.

The fix is to filter nulls out of info.Estimates once, before the loop, and use the filtered list for both the emptiness check and the indexed lookup. Null-checking only at the lookup would stop the crash but keep the offset. A list made only of nulls is now treated as no explicit request, so branch names come from the stream. A test should mix nulls with real estimates and check that each imported estimate gets the branch names of its matching request.